The update check decides whether a newer release exists by comparing version strings as plain text. That gets multi-digit parts wrong, so "1.10" can count as older than "1.9". Updates should be detected by true version order, so users are told about real new releases.

TestForUpdate returns 1 when ThisProductLatestVer, trimmed, compares greater than the trimmed LocalMinorVersion through string.Compare. That is an ordinal or culture text comparison, character by character. Dotted versions are not text: "2.10.0" versus "2.9.0" decides on '1' against '9' and wrongly reports the server version as older. Versions with different component counts or leading zeros also misorder.

I plan to route the comparison through a small private static helper. It parses both strings with System.Version and uses its CompareTo, which compares major, minor, build and revision numerically. The version strings may not always be well-formed. They could hold a suffix or be empty, and then the Version constructor throws. So I catch the exception and fall back to the old string.Compare, which keeps the current behaviour for those inputs rather than failing the update check. One edge case needs attention: Version treats an unset build or revision as -1, so "1.2" sorts before "1.2.0". That probably matters little here.

Tests should pin down that "1.10" beats "1.9", that equal versions return 0 from TestForUpdate, and that a malformed string still falls back without throwing.